Constructing a DocumentPart from any OpenXmlPart other than a main document, header or footer part currently throws a NullReferenceException. Such parts should construct cleanly and simply be left unparsed, so callers can create them without wrapping construction in exception handling.

The constructor keeps a reference only when the part is a MainDocumentPart, a header or a footer. For any other part type, OpenXmlPart stays null. The constructor then calls GetXmlDocument unconditionally, and the existing comment admits that this throws a NullReferenceException. So construction itself blows up for unsupported parts. Nothing about those parts needs parsing, so the simplest fix is to call GetXmlDocument only when OpenXmlPart is non-null. Such parts then end up in the same state the parameterless constructor already produces, with both OpenXmlPart and XmlDocument null. I'll update the comment to say this.

I'd rather not make GetXmlDocument tolerate null itself, because other callers probably rely on it producing a document. Callers that touch XmlDocument on these parts may still need a look for null handling. A test should construct from an unsupported part type and assert that no exception is thrown and that both properties are null. A second check should confirm that main, header and footer parts are still parsed.